When the example client connects, it fires SetClientConfigurationSettings and GetDeviceCollection at the same moment, each on its own thread-pool work item. Under Mono, two calls in flight at once can get their replies mixed up. One call then sees the other's answer or fails, and the log shows nonsense for the very first things the example does. The two startup calls should run strictly one after the other, so the device list is fetched only after the configuration has been sent. Both still stay off the UI thread, and each result or fault is logged as before.

Right now OnConnected logs the port and then calls Call twice. Call queues a separate ThreadPool work item for each delegate, so SetClientConfigurationSettings and GetDeviceCollection can be running on the service proxy at the same time. Each work item wraps the delegate in try/catch. For a FaultException it reflects on a Detail property to log the fault type and detail, and for any other exception it logs the type and message. Under Mono, overlapping replies on the shared _Client.Service channel can cross. I also think the order matters in itself, because the device query probably assumes the client settings are already applied.

I want to keep the logging and fault-formatting logic in one place. I'll split Call so its body becomes a synchronous Run(name, call) that does the try/catch and logging, and Call just queues Run on the pool. OnConnected then queues a single work item that invokes Run for the configuration call and then Run for the device call, in that order. That keeps the UI thread free and guarantees no overlap. I'll add a comment saying why they are sequential, so nobody "optimises" them back into two Call invocations. I considered chaining the second Call from inside the first delegate, but that mixes the concerns and makes the fault path awkward. Because Run swallows and logs exceptions, a failure in the configuration call still lets GetDeviceCollection run, which matches the current behaviour of independent calls.

Other uses of Call elsewhere in the file keep working unchanged, since its signature stays the same. They could still overlap with each other, which would be worth a look. A test should check that the second call doesn't start until the first returns, and that a fault in the first is logged and the second still runs.